Two text animations end in the wrong state. A reversed typing run with character scaling turned on never finishes, so its completion callback never fires. A coin counter hidden while its width is sliding keeps the in-between width after it is shown again. Both should end where the animation would have ended.

In TypingTextAnimation, when animateCharsScale is on, the loop ends only when allCharsScaleFinished holds. That flag starts as numberOfCharactersToReveal == textComponent.text.Length. A reversed run counts down toward zero, so this never becomes true, the coroutine never exits, and onFinished is never called. The end condition should depend on the direction: the full length for a forward run and 0 for a reversed one. That needs the reversed flag. I also want to store it in a field, animationReversed, so OnDisable can show every character when a forward run is cut short, the same way its normal end would. A reversed run that is cut short should not do this.

In SlidingText, OnDisable clears animationCoroutine, but animatedPreferredWidth stays at whatever value it had reached. I will set it to targetPreferredWidth only when a coroutine was running, so disabling an idle counter changes nothing.

In UiJobTests, the tests should cover both fixes. The first is a reversed StartAnimation(100, true, …) that reaches finished with the text shown as "". The second sets coinCount to 119, toggles the counter inactive and active mid-slide, and then expects a preferredWidth of 60 and "119" shown.